The search screens that show results in a grid with a tick column each carry their own copy of the same load-and-display code. This includes the tracking log, logs, accounting lists, refunds and the bitácoras. The copies can drift apart and every fix has to be repeated. All of these screens should behave identically through one shared routine.

In TrackingLog the search handler builds _sqlCmd and clears the request and response boxes. It then runs a block I keep seeing in other forms. That block clears DataGridView1's columns and data source and fills a DataSet through _GetDataSet. If there are no rows it sets GroupBox2 to "Resultado: 0", shows the "Sin resultados" message and exits. Otherwise it writes the row count into GroupBox2, binds Tables(0), inserts a "chk" checkbox column at position 0 and makes every other column read-only. The same steps appear in the Log, accounting, refund and bitácora forms with the dataset name changing, and AccountingInvoiceList also leaving "invoice_amount" editable.

I'll move this into one _ShowCheckList helper. It takes the grid, the group box, the command and the dataset name. It also takes optional extra editable column names, since AccountingInvoiceList keeps "invoice_amount" editable. The helper returns the DataTable, or Nothing when it finds no rows, so the forms that compute totals can exit early. TrackingLog ignores the return value. A test should check the empty-result message and count text, that the chk column sits first, and that the other columns are read-only.